Lens correction files are barely protected by their checksum. Corrupting the end of the data, for example the last bytes of a line, still passes VerifCorrectionData, because the stored "MD5" only reflects the start of the first or last line. Verification should detect damage anywhere in the correction data, while files already written by earlier versions keep verifying as valid. Two related problems need fixing too. Opening a file with a bad header must not leave it mapped and locked. Creating new correction data must work on platforms other than the two that are handled today.

Today GetMD5 gets its result from the return value of md5.TransformFinalBlock. That method returns a copy of the input bytes, not the digest. The count it passes is dataArr.Length, which is the number of floats, not bytes. So only a quarter of each line's bytes goes into the hash. The value that ends up as "the MD5" is just the first quarter of the final line's raw bytes, rendered as hex. For the Line type that is the single line's data. For the other type it is the GetLineData block that follows the per-row face data. The faces are fed to TransformBlock with the same short count, so most of the data never affects the result either.

The fix is to feed SizeOfLine bytes to each TransformBlock and TransformFinalBlock call. After the switch I will read md5.Hash for the real digest. That way every byte of every face and of the line data counts. I could store the digest into hashBytes separately inside each case. Reading md5.Hash once after the switch is simpler and covers both cases the same way. The NotImplementedException path throws before that point, so it is unaffected.

Files saved by older versions carry the truncated hex value. Rejecting them would break existing calibrations. So VerifCorrectionData will accept either the real digest or the legacy value. The legacy value is rebuilt as GetLineData().ToByteArray().Take(SizeOfLine / 4) passed through ToMd5, which reproduces exactly what the old code stored. This keeps a weak acceptance path for old files. That is a deliberate compatibility choice, limited to what those files actually contain.

Two more fixes are needed in the same class. In the file-opening constructor, if LensCorrectionHeader throws, _raw is never disposed and the mapped file stays open. I will dispose it and rethrow. In the creating constructor, the fallback branch is gated on OSPlatform.Linux. On any other non-first-branch platform, _raw stays null. That first branch is probably Windows. Making the temp-file path the plain else covers macOS and the rest. The reflectance CorrectionData class has the same TransformFinalBlock misuse, the same leak and the same platform gate. Its own verify has a zero-length TransformBlock, so only the start of the last line is checked. It needs the matching treatment, and its legacy value is based on the last line.

Tests should cover three things. A file whose last bytes are flipped must now fail verification, for both correction types. A file whose stored MD5 is set to the old truncated hex must still pass. Saving then reopening an untouched file must verify, so the fresh digest and GetMD5 agree end to end.